The master-data class declares builder methods for player attack levels, player HP levels, enemy levels and enemy skill triggers, but their bodies are empty. The static constructor does nothing either. As a result the shared lists stay empty, or are never created. Callers such as the HP growth buttons, player attack code and enemy skill-trigger lookup need to read level tables from these lists. Each builder call should record its row so the tables are populated and usable when the game starts.

Right now PlayerAttack, PlayerHp, EnemyLevel and EnemySkillTrigger take their row parameters and throw them away, and the static constructor `MasterData()` is empty. Other code is moving onto these static collections. Player now reads `MasterData.playerAttacks`. The HP growth buttons look up `MasterData.playerHps` by level. `EnemyLevelMaster.GetSkillTrigger` walks `MasterData.enemySkillTriggers` by name. All of that gets nothing, or a null reference, until the lists exist and are filled.

I'll create the six lists in the static constructor: skills, rewards, playerAttacks, playerHps, enemyLevels and enemySkillTriggers. Each builder will append a master object. The builders take doubles, but the master fields are floats, so I cast with `(float)`. EnemySkillTrigger receives its skills as one comma-separated string, so I split it on ',' into `skillTriggerNames`. I leave the split plain, with no trimming, so it matches whatever format the row calls use. That is worth a check if any rows put spaces after the commas. The idle and damage min/max values map onto the `idleMinTime`/`idleMaxTime`/`damageMinTime`/`damageMaxTime` fields.

One thing needs a look: the builder calls that fill the tables. They probably live in the static constructor and have to run after the lists are allocated, or the adds will hit null. Row order also matters. `GetSkillTrigger` keeps the first matching trigger and then replaces it with each later one whose counts have been reached. That only means "the last one reached" if later rows of a name have higher thresholds. The growth buttons treat a missing level row as MAX, so the HP table must stop at its top level. A test should confirm that the lists are non-null and hold one entry per builder call. It should also check that a multi-skill string splits into the right names and that `GetSkillTrigger` returns the expected row for given counts.